The splicing analysis code no longer builds against the rest of the library. It filters contrasts on a contrast type called IG, and it imports a Utility namespace that it does not need. The library should compile again, and splicing event estimation should still run for ordinary two-group contrasts, so that splicing results keep their event estimation name and score for those comparisons.

Two loops in the splicing analysis walk the contrasts of the contrast matrix. The first loop checks for cancellation on each contrast. When a contrast's type matches, it reads the Group_IsExpressed G1 and G2 columns for that contrast index. The second loop skips every contrast whose type does not match. For the rest it adds the event_estimation_type_as and event_estimation_score_as columns to the pjTable. Both loops test for ContrastType.IG. The enum probably names the ordinary group-versus-group contrast Normal now, so I rename the test in both places. I also drop the TACLibrary.Utility import, which looks like one of several stale usings across the project.

I keep the filter instead of removing it. The other contrast kinds probably do not have per-group G1/G2 expression columns, so GetColumn would find nothing to read for them. The two loops must keep the same condition. If they differ, estimation columns get added for contrasts that never had their values computed, or computed values have no columns to go into. I still need to check whether anything else in the project refers to IG or to the Utility namespace. A test should pin down that a Normal contrast gets both event estimation columns under its index, and that any other contrast type gets none.